Fetching a job's base info view through this data-process class fails because the view-job service field is never set up in the constructor, so calls that depend on it hit a null service. Such lookups should work like the other services the class uses.

The constructor fills other service fields from freeNetService, for example m_RailwaybaseinfoService, m_LevelnewinfoService and m_SplitstripinfoService. m_viewJobbaseinfoService is never assigned there, and a comment next to the method that returns a ViewJobbaseinfo admits this. So the field stays null unless something else sets it. Any call through it probably throws a null reference before the method reaches its result.IsSuccess() check or its cast of result.Data.

I'll follow the pattern the constructor already uses and assign the field from freeNetService.GetViewJobbaseinfoService() next to the others. I won't lazily initialise it or null-check at each call site, because that would scatter the fix and hide the missing wiring. With the field set, the stale comment goes too. I still need to confirm that GetViewJobbaseinfoService exists on the service factory and returns a non-null instance. A test should build this class and call the ViewJobbaseinfo lookup. It should get back the cast data on success and null when the result is not successful, with no exception either way.